The calibration screen's hint tells the player to drag to fine-tune, but a vertical drag on the screen does nothing. Only the up and down buttons change the value, and those buttons are not marked selectable, so they may not be reachable by selection. Text that depends on the controller should be rebuilt on the screen's own update pass, as its comment says, instead of at some asynchronous point. The goal is a screen that does what its hint says and refreshes consistently with the other screens.

The screen's constructor builds upButton and downButton with Up_Tap and Down_Tap handlers, plus hintTextBox showing TextConstants.DragHintNote. Nothing subscribes to drag input, so the hint promises something the screen cannot do. The hint is filled by appending to its String builder. I want to set Text directly instead, as the game-over base now does for its own text box. The PropertyChanged subscription is dispatched with DispatcherType.Asynchronous, although the comment right above it says the rebuild should run on the update path. The screens around it are moving to DispatcherType.Update, so this one should too. Otherwise the controls could be touched outside the update loop.

The fix is to subscribe to the screen's FreeDrag event with a new handler. The handler turns vertical drag distance into the same adjustment the up and down buttons make, but finer. I prefer this to a dedicated slider control because the hint already says "drag anywhere". Adding System should cover whatever the handler needs, such as Math or EventArgs. The PrinoZa.Web.Requests using is probably unused here, so I will drop it. I will also mark both buttons Selectable so they behave like the other selectable controls.

Edge cases matter. The drag direction has to match the buttons, with dragging up doing what Up does. Mostly horizontal or tiny jittery drags should not trigger adjustments. A drag that starts on a button should not also count as a tap. A test should check that a vertical drag changes the calibration value the same way as the matching button, and that a controller change refreshes the text on the next update.